The page permission check gets confused by query strings. A page the user may open, such as SignetList.aspx?id=1, is refused because the query text ends up in the page name. A page the user may not open, such as SignetApprove.aspx?back=/signetlist.aspx, is judged by the path inside its query. The decision should depend only on the page path, and the tests should prove both cases.

DoIHavePermission splits Request.Url.OriginalString on '/' and lowercases the last piece. With a query the piece becomes "signetlist.aspx?id=1", which matches no page key, so an allowed page is refused. If the query itself holds a slash, as in "back=/signetlist.aspx", the last piece is "signetlist.aspx" and the approve page is checked as if it were the list page. The redirect target built for related pages has the same fault, because it also starts from OriginalString. I switch the check to AbsolutePath and the redirect base to GetLeftPart(UriPartial.Path). Stripping everything after '?' by hand would be more fragile than letting Uri split path from query. While in that method, I also change the Permissions lookup to TryGetValue. Today an fn_func_id missing from the map, such as "CP00000005", throws KeyNotFoundException. With TryGetValue it just has no related pages.

The test helper Request currently passes an empty query to SimpleWorkerRequest. I add an optional query parameter that defaults to "", so existing callers keep their behaviour. In the existing test, after the redirect assertions, two new checks run. SignetList.aspx with "id=1" must be allowed, and SignetApprove.aspx with "back=/signetlist.aspx" must still be refused. The second check catches the slash-in-query case, which a plain query would miss.